The daily lesson's action picker is written against an older set of types: its own action model, a stage-cycle object passed in at construction, and a lesson-state enum. The guided lesson stage page works with the song action suggestion model, the page's display mode and the global daily lesson state, so the picker does not fit it. It should produce the same song action suggestions as the other suggesters, read the current stage and task completion from the daily lesson, and take only the "continuing previous" check and a display-mode getter. The choices it makes must not change, including the perfect-score voice-over.

Right now `DailyLessonCallToActionSuggester` extends `CallToActionSuggester` and returns tuples of `CallToAction.Action`. It gets the current stage, latest task and in-lesson completion from a `GuidedPracticeUnitCycle` passed into its constructor. It compares the lesson state to `SongOverviewAndEndMenuPage.LessonState.NoGame` and checks `CurrentTask is Song`. The guided lesson stage page has no stage cycle to pass. It tracks a `SongOverviewAndEndMenuPage.DisplayMode`, and it looks up completion through `DailyLesson.TaskRepository.GetCompletion`. So the suggester has to move onto the same footing: base class `SongActionSuggester`, results as `SongActionSuggestion`, and state taken from `DailyLesson`.

I will drop the stage-cycle constructor argument. `CurrentStage` becomes `DailyLesson.CurrentStage`, `CurrentTask` becomes that stage's `LatestTask`, and completion comes from `DailyLesson.TaskRepository.GetCompletion`. I considered keeping an injected source for the stage, but the page already reads completion from the global repository. Two sources of truth for the same task would risk the buttons disagreeing with the score shown beside them. The state getter becomes `Func<SongOverviewAndEndMenuPage.DisplayMode>`. The check that meant "no game played yet" becomes a check against `DisplayMode.Overview`. I need to make sure Overview really is the mode the page uses before any play. The song check becomes `CurrentTask is SongTask`, so Practice still appears only for songs.

The decision tree stays exactly as it is. If `ShouldMoveForward` is true, the result is Continue alone. In overview mode it offers Play, then Practice if the task is a song, then Skip if the stage allows it. Otherwise the base class picks the three suggestions. On the song path, a fresh Learn stage with no stars gives Practice. With zero or one star it gives Play when resuming an unfinished task, and PlayAgain otherwise. Four stars gives Continue with the perfect-score cue. Any other count gives plain Continue. Exercises give Continue when completed and PlayAgain when not. The tertiary slot is None when the primary is already Continue. Otherwise it is Continue if the task is completed, Skip if the stage can be skipped, and None if neither holds.

Two pieces are missing from the suggestion model. There is no Skip suggestion yet, so I am adding one with type `SongActionType.Skip`. There is also no way to attach a voice-over. The old code used `WithClassification` with `LessonQualityClassifier.Classification.SES_Perfect`. I am adding an optional `Voiceovers.Voice` on the suggestion and a copy helper that keeps the Type and Label. Because equality looks only at Type and Label, the perfect-score Continue still compares equal to plain Continue. That is what any caller comparisons rely on; the tertiary check looks only at the Type. The old unsupported-primary check becomes the base class's `GetStatusSuggestion`. For a too-loud backtrack it already returns PlayAgain with a voice-over, for mic problems it returns Troubleshoot, and otherwise None, so an early return on a non-None type still works.

Outside this class, the page has to build the suggester with just the two getters and keep it in a field of this type, not `SuggestionManager`. Other callers of the old constructor or of `CallToAction.Action` probably exist and still need a look. The button widget has to map `SongActionType`, including Skip, to a colour and a handler.

Tests should pin down each branch. Overview mode should give Play/Practice/Skip for a skippable song, and Play/None/None for a non-skippable exercise. Four stars should give Continue carrying the perfect-score voice-over, and that result should still equal plain Continue. A fresh Learn stage should give Practice, and resuming an unfinished task with one star should give Play plus Practice. When the primary is Continue, the tertiary should be None.